A result's lineage columns currently list every model column it carries, including those that already come with one of its lineage tables, so consumers count the same dependency twice. Also, the row context of a calculated column wrongly includes that column itself. Lineage columns should list only the columns that no lineage table covers, and a table's row should be able to leave out given columns.

Right now `LineageColumns` on `DaxResult` is every non-null `TomColumn` of the result's columns. For something like ADDCOLUMNS over Sales, that list repeats all of Sales' columns even though Sales is already in `LineageTables`. I want the property to mean "model columns not explained by a lineage table", so I'll keep non-null columns whose `Table` is not in `lineageTables`. The `Table` factory currently unions extra columns onto the table's own. What I actually need is the reverse: a calculated column is not part of its own row context, so the factory should take columns to exclude and drop them with `Except`. Every caller that passes columns to `Table` still needs a look, because the argument now means the opposite.

The filter context code relies on `LineageColumns` to collect every model column a filter or transitioned row touches, and narrowing the property would quietly lose those. So it gets its own helper that returns all model columns. Tests should check that ADDCOLUMNS(Sales, ...) keeps Sales as lineage with no lineage columns. They should also check that context transition in a calculated column depends on the other row columns but not on the column itself, unless ALL removes those filters.